The listing button on the till-movements screen checks that the chosen date range is allowed, but when the range passes nothing is shown. Users need a preview of the till movements in that range, filtered by the chosen document, movement type and state. An empty choice should mean all of them. The report header should state the date range and the filters applied, so that a printed listing can be read without knowing the screen's settings.

Today the handler computes `dias` from `DiasHasta - HastaDia` and compares it with `diasPermitidos`. When the range is rejected, it shows "Rangos de Fechas no permitidos para el reporte", restores the button and the cursor, and returns. When the range passes, the handler simply ends, as the comment there admits. So the missing piece is everything after validation: fetching the data and showing it.

I'll call `Traer_Filtrado` with "SOL_RETAIL_CAJAMOV_LISTADO", passing `acceso.Empresa`, `acceso.Metodo`, `fechaInicio`, `fechaFin` and the values of `cbo_doc`, `cbo_tmov` and `cbo_estado`. I expect the procedure to treat an empty value as "all". Next I rename the first two result tables to MOV_CAJA and IMAGEN, because the new listing report binds its detail rows to the MOV_CAJA member and its letterhead to IMAGEN. I then hand the dataset straight to the report and show it with `ReportPrintTool.ShowPreview`. That differs from how the other new CajaBanco report is built, which takes its values as constructor arguments, and avoids copying rows.

The report exposes `lblRango` and `lblFiltro`. I fill the range label with both dates in dd/MM/yyyy. For the filter label, each combo whose text is empty is shown as "TODOS".

If the procedure returns fewer than two tables, the indexing throws. The existing catch then shows the message, which is acceptable. I still need to check whether the button and cursor are restored on the success path, as they are on rejection.

A test should confirm three things:
- A rejected range produces no preview.
- An allowed range shows only movements matching the chosen filters.
- The header labels read the dates and either the filter texts or "TODOS".